In the example's control frame, the dial slider (Style = 1) has bounds of 60×60 although its face is 48 px. That looks like a sizing mistake, but it is deliberate because of a Mono drawing issue. Someone could "fix" the size and break the dial under Mono, so the reason should be written down where the dial is created.

The example builds a frame containing a horizontal slider, a vertical slider, a dial (a Slider with Style = 1 at Rectangle(60, 66, 60, 60)) and a label that shows the values. The dial's bounds are larger than its 48 px face. The reason is that under Mono an image covering a whole control is not drawn, so the extra margin keeps the face visible. Nothing near the code explains this, so a reader would likely shrink the bounds to 48×48 to make them tidy.

I am not changing behaviour. Resizing the control or changing how the face image is drawn would reach into the Slider itself and would still need checking under Mono. A short comment directly above the dial's construction is enough and stays next to the value it explains. The code and layout stay exactly as they are, so there is nothing new for a test to pin down.